The partner department form no longer builds against the reorganised shared libraries. It still logs changes under the old PARTNERDEPARTMENT table type. It opens the change-log viewer through the old entry point. It commits pending edits through a Developer helper that is gone. Its contact column is created from a type that has moved into the partner UI namespace. The form needs to compile again and behave as before. Saving should still record department changes in the change log, the change-log button should still open the viewer, and unfinished grid edits should still count as changes.

Right now the department form's save path logs before it updates. It calls ChangeLog.StoreTableChangeLog with (int)TableType.PARTNERDEPARTMENT while the rows still carry their original and current values. HasChanges runs Developer.EndEditBinding on three binding sources: department, department channel and department contact. Then it asks the dataset for changes. The FormChangeLog handler calls ChangeLog.ShowTableChangeLog with TableType.PARTNERDEPARTMENT. The designer code creates the contact grid column as RalbeRio.Partner.ContactColumn.

The sibling partner and todo forms are being moved over to the same reorganised names. The EndEdit helper is now reached as Jalsanex.Custom.BindingSourceHelper.EndEditBinding. Shared partner controls such as PartnerEdit and ContactColumn now live under RalbeRio.Partner.UI. The table types use entries like Partner and PartnerTodo. For departments the matching entry is probably TableType.Department, so I use that in both the store call and the viewer call. I need to check that the stored integer still matches the value old log rows were written with, or the history for existing departments would drop out of view.

The store call and the show call probably no longer live in the same place now. So I fully qualify the viewer as RalbeRio.Data.UI.ChangeLog instead of adding another using, which could make the plain ChangeLog name ambiguous. I also fully qualify BindingSourceHelper, the same way the other forms do. I add a using for RalbeRio.Partner.UI, and the designer line gets the fully qualified ContactColumn so the generated code stays unambiguous. The order of logging before updating stays as it is. Reordering would break the comparison of original and current values.

Nothing else in the save order should change. A test should open an existing department, change a contact cell without leaving it, and confirm that HasChanges reports true. It should then save and confirm that a change-log entry is written under the department table type. Finally it should open the change-log viewer from the form and see that entry listed.